The background task that monitors a registered server creates an HTTP directory client. That client is only released when the loop ends normally. If monitoring is cancelled or fails partway through, the client is never released. It should be cleaned up however the task ends.

The monitor lambda builds `httpDirectory` when `IsWebDirectoryEndpoint` says the master host is a web endpoint. It then loops while `monitorCts` is not cancelled and `registeredServerId` is set, and calls `httpDirectory?.Dispose()` only after the loop. That call is reached only if the while condition turns false. The loop ends with `await Task.Delay(1500, monitorCts.Token)`, which throws once `monitorCts` is cancelled. Cancellation is the usual way monitoring stops, so the exception skips the dispose and the client leaks. Any exception or early exit elsewhere in the loop body would skip it too.

I'll make it a `using` declaration on the nullable local, which C# accepts and which does nothing when the value is null. Disposal is then tied to scope exit on every path, and the trailing call goes away. A try/finally would also work, but it is more nesting for the same result. `tcpDirectory` is not released either, and whether it is disposable still needs a look. A test should cancel `monitorCts` during the delay and check that the HTTP client gets disposed.